The Infusions helper has almost no documentation. Readers can't easily tell what ItemOf is keyed by or what it returns, what GodsWithItems lists, which attributes IsEveryGod accepts, why the item table's keys must be lowercase, or what the EveryGod array holds. Please document these members so people working on the panel understand the infusion rules without reading the implementation. The wording must match the current behaviour, which new tests now pin down.

Today ItemOf lowercases a non-null god name and looks it up in the private Items dictionary, returning null for a null or unknown god. GodsWithItems just exposes that dictionary's keys. IsEveryGod does an exact comparison against the attribute type names and returns false when nothing matches. The existing notes include a line comment on the class and two short remarks about case handling. Nothing explains that a key is a god's content-file tag, that the value is a prefab name, or that the "every god" set means only Liquid Frost and Morgen's Heart.

This is a documentation-only change and leaves behaviour alone. I'll add summaries on the class, GodsWithItems and EveryGod, and extend the ItemOf and IsEveryGod summaries. On the Items dictionary, I'll record that its keys must stay lowercase because ItemOf lowers its input before the lookup. If someone adds a mixed-case key later, it would silently never match, so that warning belongs next to the table. For IsEveryGod, an example name like AttributeInfusedKvasir helps show the expected string form, alongside the note that only the two whole-realm infusions qualify.

The text has to agree with the tests being added alongside it. Thor maps to InfusedHammer, which shows the lookup ignores case. Null gives null. The lowercased attributeinfusedliquidfrost must not count as every-god, and null must not either. I need to word the IsEveryGod comment so it still says the match is case-sensitive, since that asymmetry with ItemOf is easy to miss.